An unhandled exception inside the COM CRM component currently takes down the host process, and the COM client gets no warning or message. The client should instead receive a fatal-error event carrying the exception's message, so it can report or log the failure before the process ends.

Today nothing in COMCRM observes exceptions that escape to the AppDomain, so a crash gives the COM host no explanation. The natural fix is for COMCRM to register a handler on AppDomain.CurrentDomain.UnhandledException and raise a FatalError event carrying the exception's message. I prefer that over wrapping every public method in Try/Catch, because it also covers failures on background threads and callbacks that no single method owns. Since the message comes from ExceptionObject, which is typed Object, the handler has to cope with a non-Exception value, probably by falling back to ToString. Registration probably belongs in the constructor. Whether it should ever be removed is something I still need to look at.

Testing this honestly is awkward: a genuinely unhandled exception kills the xUnit test host. So I will make the handler, FatalHandler, reachable from the test (Friend, with InternalsVisibleTo if that is not already set up) and call it directly. I will pass the current AppDomain as sender and an UnhandledExceptionEventArgs wrapping InvalidOperationException("boom"). The test should confirm that FatalError fires with exactly "boom".